Claiming a mission reward while the inventory is full (or nearly full) can overflow the inventory or lose items. Before granting anything, the claim should check there is room for every item in the reward. If there isn't, it should show the full-inventory toast and grant nothing.

The claim handler plays the button click and then goes straight into the loop that grants each entry from `mission.GetReward()`. Nothing checks space first, so a multi-item reward can be partly granted before the inventory runs out, or can overflow it. I want a separate pre-pass before that loop. It walks the rewards, skips entries whose `assetType` isn't `eAssetType.Item`, and estimates how many slots each item needs. A stackable item that the player already holds (`GetItemCount(info) > 0`) needs none. A stackable item not yet held needs one. A non-stackable item needs `amount` slots.

I keep a running `usedSlots` and compare `GetEmptySlotCount() - usedSlots` against `Mathf.Max(slots, 1)`. The max means even a stack-merge entry still requires at least one free slot. That is a little conservative, but simple. On failure I show `eToastMessage.FullInventory` and return before anything is granted, which keeps the claim all-or-nothing.

A test should cover three cases. A reward that fits exactly goes through. One extra non-stackable item is rejected with nothing granted. A stackable item already owned doesn't consume a slot.